Service adapters cannot fully move entities to and from data contracts. An entity has no place for the id its contract carries, and nothing marks an entity that comes back from a client as already stored. Round-trips through the service layer should keep identity and persistence state.

Today the entity base class keeps AuditFields and PersistOrder, and its state moves through MarkPersisted and MarkDeleted. The contract side already has an internal UID field, and it is gaining AuditFields plus a helper that copies the entity's audit fields into it. The entity, though, has no matching Guid, so an adapter that turns a contract back into an entity has nowhere to put that id. I'll add a plain InternalUID auto-property next to AuditFields.

An adapter that rebuilds an entity from a contract also needs to say "this already exists in the store" instead of leaving the runtime state as new. MarkPersisted already does that. I'll add MarkOld as a thin wrapper that delegates to it, so the name says what the adapter means and the state logic stays in one place. A test should check that MarkOld leaves RuntimeState at Persisted, and that InternalUID survives a transform to a contract and back. Existing adapters probably need a look to set both.